The setup-check response carries connection strings, an error flag and a live SqlConnection. When it is serialized with Newtonsoft.Json rather than System.Text.Json, those members end up in the output or serialization fails. These members should be left out whichever serializer is used, so that connection strings never reach the serialized response.

The response class already marks ConnectionString, GalsaRoConnectionString, hasError and dynaConnection with [JsonIgnore]. Judging by the unqualified name, that is probably the System.Text.Json attribute, which Newtonsoft.Json does not recognize. Any path that goes through Newtonsoft, such as some MVC formatters, caching or logging, would then write out the connection strings. It would also try to serialize the SqlConnection returned by dynaConnection, which can open or fail. The simplest fix is to put [Newtonsoft.Json.JsonIgnore] next to the existing attribute on each of the four members. I fully qualify it so it does not clash with the current using. I keep both attributes rather than switching to the other one, because I can't be sure which serializer each caller uses. This assumes the project already references Newtonsoft.Json, which still needs a check.

In the service that fills this response, the Galsaro configuration lookup calls ID.ToString() inside the EF query. It should instead parse AcGalsaroConfigurationID as a Guid and compare it directly. A value that does not parse should give a null configuration. A test should serialize a filled response with both serializers and check that none of the four members appear. It should also check that an invalid configuration ID leaves GalsaRoConnectionString null.